When the server sends a SUBCODE_SYS_REQ_CONNECT system control message, the client currently logs nothing and drops it like other ignored messages. Consumers of the transport have no way to learn that a connect request arrived or which item it names. The wanted outcome is for such requests to be decoded and passed up to listeners, like the app-options request.

Today the system-control dispatch switch groups SUBCODE_SYS_REQ_CONNECT with play position, play limit and plaintext-message subcodes under the "Ignored messages" comment, so the payload is discarded. Other handled subcodes, such as SUBCODE_SYS_REQ_APPOPTIONS, follow one pattern: a small private method logs the receipt under PRX_TRC_ASF, builds the typed struct with Util.NewSysControl, and forwards it to asfHandler. I'll give REQ_CONNECT its own case that breaks out of the ignored group and add OnSysReqConnect in the same shape, deserialising into ASF_REQ_CONNECT. Following that pattern keeps the framing in one place rather than handling it inline in the switch. The ignored comment must move below the new case so it still heads only the remaining fall-through cases.

Because asfHandler is called through an interface, the interface needs OnSysReqConnect too. The concrete handler logs the item type and name and raises a new ReqConnect event, and the test fake must implement the method. A test should feed a REQ_CONNECT frame through the dispatcher and check that the handler receives exactly one ASF_REQ_CONNECT, and that the still-ignored subcodes produce no handler call.